Key handling in the car controller loses input. Update reads all the key events in one else-if chain, so only the first matching event counts each frame. If Up is released in the same frame that Space or A is pressed, the nitro boost is ignored, and other pairs of press and release are dropped the same way. The boost pickup is also inconsistent with the keys: it boosts even while a key boost is running and never uses up nos. Every key event in a frame should take effect, and the pickup should follow the same nos rule as the keys.

Update tests the key events in order: UpArrow down, UpArrow up, DownArrow down, DownArrow up, Space down, then A down. They are linked with else-if, so once one matches, the rest are skipped for that frame. The comment above the chain names the worst case. Releasing Up in the same frame as pressing Space takes the GetKeyUp branch, and the Space boost never runs. The cause is the chain structure itself, not any single condition.

I'll make each test its own if statement so that every event in the frame is handled. A smaller fix, such as moving Space and A to the top of the chain, would still drop any second event that comes later in the order. The blocks barely touch each other's state, so running them all is straightforward. If Up is pressed and released in one frame, the down block sets isAccelerate and the up block then clears it and zeroes motorInput, which is the right end state. If Up is released and Down pressed together, both run and the car ends up braking. If Space and A are pressed in the same frame, the first branch that sees nos probably boosts and clears it, so the second finds nos false and does nothing. That is worth checking against the key branches, which seem to clear nos after boosting. The comment above the chain has to change to say that each event counts.

OnTriggerEnter matches the pickup by the name "boost", calls boostPower(30) and destroys it, without looking at nos. A pickup hit during a key boost therefore stacks a second boost and leaves nos as it was. I'll require nos, clear it when boosting, and only destroy the pickup when it is used. When nos is false the pickup stays in place, so the car can still take it later once nos is back.

A test should press accelerate, trigger the key boost with A, then enter the boost pickup and wait a little over five seconds. The world state should still list both nos and the boost pickup, showing that the pickup was left behind and the key boost kept its own timing. The existing test, where entering the pickup removes it, should still pass.